The brace-side enum `BraceDirLR` in the models now names its sides `L` and `R`. The column detail form still refers to `Left` and `Right`, so the forms project no longer builds against the current models.

The form should read and write brace data under the new names. Each brace must keep the same behaviour it has today. That covers restoring eccentricity, angle and joint values into their controls, enabling those controls from the joint flag, and showing and merging the brace grid columns.

Getting a left/right pairing wrong would quietly put one brace's values in the wrong controls. That is hard to spot in the UI.

This form reads brace settings per axis and side throughout. `RecoverBraceDeviationData` copies each brace's `RawVerticalEccentric`, `RawHoldingAngle` and `RawJoint` into the matching numeric controls and checkboxes. The enabling block turns each numeric control on only when that brace's `RawJoint` is set and its checkbox is enabled. The brace grid code walks the four braces to show columns 2 through 5, and merges header cells based on the `Joint` flag. Every one of these sites indexes with `BraceDirLR.Left` or `BraceDirLR.Right`. Neighbouring forms in the same project are moving to `BraceDirLR.L` and `BraceDirLR.R` as well, so the enum members are probably renamed and this file simply has not caught up.

I could add `Left` and `Right` back to the enum as aliases, or add a local shim in the forms project, and leave this file alone. I would rather not. Two names for the same side invite exactly the mix-up I am worried about. The other forms are being moved to the short names too, so the codebase should converge on one spelling. I will replace each `Left` with `L` and each `Right` with `R`, and touch nothing else.

The real risk is a swapped pair rather than a missed name, because a swap still compiles. I will go through the recovery method control by control. `numericBraceXL*` and `checkBraceXL` must read `X`/`L`, the `XR` controls `X`/`R`, and likewise for `Y`. The enabling block has the same shape and must keep each control tied to its own side's `RawJoint` and checkbox.

Some details need to survive the rename unchanged. The `target` array lists X-right, X-left, Y-right, Y-left against `workColumn` 2, 3, 4, 5, and I keep that order exactly. Whether that order agrees with the header labels elsewhere is a separate question I am not settling here. The merge checks test the `R` brace's `Joint` for each axis, and they still run inside the per-brace loop. The file uses both indexer forms, `Brace[X][L]` and `Brace[X, L]`, so both have to keep resolving; I am only changing the enum member.

Other files move to renamed members in the same sweep:
- `LoadType` cases become `Seismic`, `Windstorm` and `Snowfall`.
- `RouteClass.One` becomes `Route1_1`.
- `StressInputType` values are renamed.
- `FormUtilities` is now pulled in with a `using static`.

Those are their own edits. Here I still need a look at whether this file imports anything that moved, such as `FormUtilities` or a `Settings` name clash, since other forms needed that adjustment. I should also check any remaining stray `Left`/`Right` uses after the build succeeds. A grep for `BraceDirLR.Left` and `BraceDirLR.Right` across the forms project should come back empty.

A useful test loads a column whose four braces carry distinct eccentricity, angle and joint values, opens the form, and checks that each value lands in its own control. It should then flip individual joint flags and assert that only the matching numeric controls become enabled. Finally it should check that brace grid columns 2–5 show or hide, and that headers merge, exactly as before for joint and no-joint cases on each axis. Distinct per-brace values are what catch a swapped `L`/`R`; identical values would hide it.